The model layer casts m_qactSessionManager to IDefinitionsProvider every time it asks for proc ID or module definitions, and casts it to other interfaces elsewhere too. These casts are redundant noise that hides intent. The calls should read directly on the field, with behaviour unchanged.

Right now GetProcIDList and the GDSP/MDSP/SDSP branch of the definitions lookup call GetProcIDDefinitions and GetDefinitionsFromSession through an explicit ((IDefinitionsProvider)m_qactSessionManager) cast. Sibling model files use the same pattern for IACDBDataProcessor, IOpenDSPDataProcessor, IMetaInfoDataProcessor and IMSM_ConnectionPluginOnlineRTC, and one spot casts dspType to DSP_TYPE. I am dropping the casts in all of those places together so the code stays consistent. Calling the methods directly only compiles if the declared type of the field exposes them publicly. If any of them are explicit interface implementations, a direct call would not compile, so I still need to check how the field is declared and how the interfaces are implemented.

Behaviour should not change. The same methods run, and the same QSMResult checks and SetResult failure paths apply. The existing tests for proc ID lists and module definitions should keep passing. A test could also confirm that a failing session manager result still turns into RESULT.FAILURE.